The star rating at the end of a level assumes each question is worth 20 seconds. The per-question time limit is configured elsewhere, so changing it skews the star thresholds. Star calculation should follow the configured question time.

CalculateStars sets the maximum achievable score to questionsNumber × 20f. It then awards three stars when score × 3 ≥ most × 2, two stars at one third or more, and one star otherwise. The 20 duplicates the question time that the JourneyMode component holds as QuestionTime. If someone tunes QuestionTime, the thresholds silently drift. A longer timer makes three stars too easy, and a shorter one makes them harder to reach. The fix is to read QuestionTime from the JourneyMode object's JourneyMode component when computing most. I'd rather not pass it in as a parameter, because that would change the signature and its callers.

WinManager probably already holds a JourneyMode GameObject reference, which still needs checking. That reference must be assigned, or GetComponent will throw. If QuestionTime is zero, most becomes zero and three stars are always awarded. I'll update the doc comment to describe the limit as QuestionTime. A test should set a non-20 QuestionTime and confirm that scores exactly at one third and two thirds of QuestionTime × questionsNumber land on two and three stars.